This form's code does not compile, so the data-entry screen cannot be built or run. There are two kinds of error. The panel-sequence lookup that finds the drug sitting a column away indexes an integer array with a drug's test method. Two calls that write isolate fields also fail to compile: the save-on-Yes call and the call that fills a temporary table for printing the current isolates. I want the file to build with exactly the same behaviour as today: the same panel slot, the same writes, and the same printing.

Today the offset lookup reads _drugNumberInPanelSequence[DataEntryDrugs[set_DrugIndex].TestMethod, set_LabDrugNumber] in two places. It does so once in the match test and once when set_LabDrugNumber minus maxColumns is greater than zero. TestMethod is probably the Drug.TestCodes enum, the type the breakpoint form passes as Zone or MIC. C# does not turn an enum into an int array index on its own. Casting to int selects the same slot the underlying value always meant, so the lookup result is unchanged.

Both SetIsolateFields calls mix argument styles. The first passes setValues: and Update_File: by name and then gives the table and file info by position. The second names setValues and Update_File, gives the table by position, and then names dataEntryFileInfo and destinationConn. Those names probably no longer match the method's parameters, or the language version rejects a positional argument after named ones. Either way, the compiler stops. I could rename the parameters to fit the call sites, but that would affect every other caller. I will pass all arguments by position instead: the id, then true/true or false/false, the table, the file info or null, and dbCon.

The risk is order. I still need to check the declaration to confirm that the two booleans really come in the order setValues, then Update_File. I also need to confirm that the connection is the sixth parameter. Getting the booleans' order wrong would not swap whether the file is updated, since each call passes them equal values.

A test should check three things. First, a drug's offset partner in the panel is the same as before. Second, answering Yes writes the edited row to the data file. Third, printing current isolates with id -1 and no file info fills only the cloned temporary table.